On a Bullet physics world whose PhysicWorldResolution is not 1, a central force on a rigid body (ApplyForce) does not give the same result as the same force applied at the body's centre (ApplyForceAtPosition). A central force should move the body exactly like a force at its centre of mass, whatever the world resolution. Otherwise scenes with a scaled physics world behave inconsistently.

ApplyForce and ApplyForceAtPosition on RigidBody3D probably reach the Bullet body through separate paths. The world resolution rescales positions and possibly forces between Evergine and Bullet, so one of the two paths likely applies that scaling while the other does not, or applies it twice. With a resolution of 1 the mismatch cancels out, which is why it goes unnoticed. I still need to check both methods, and any helper that converts vectors by the resolution, to find out which side is wrong. The fix belongs in that conversion so that both entry points scale the force the same way. I should not special-case the test's resolution.

The test uses a BulletPhysicManager3D with PhysicWorldResolution = 10. It places two box bodies, one at the origin and one at (5,0,0), so that a force at the second body's centre has no lever arm. It applies a unit X force to each and calls IntegrateVelocities(1) directly on the internal IRigidBody3D, with no world step, so nothing else alters the velocities. It then asserts that the velocity is non-zero, so a force silently dropped fails the test, and that both linear velocities are equal.